The competition tests carry leftover debugging scaffolding: a log4net console appender helper that attaches output to the root logger, and a loop in the fishery setup that registers every fishing location's scene in the engine's scene table. The summary also still claims record competitions are covered. The tests should be lean, and the summary should say what they actually cover and where the in-scene runs live.

Right now `CompetitionTests` has a static `Log()` helper. It builds a log4net `ConsoleAppender` with a `SimpleLayout` and adds it to the root of the hierarchy for the `LogReport` assembly. That is diagnostic plumbing. Once attached it stays on the repository for the rest of the process, so it would leak console output into other tests. `Fishery()` also walks `CatalogManager.Shared.FishingLocationsManager.GetAllFishingLocations()` and maps each unseen `XmlModel.Scene` to `Scenes.Location` in `Engine.SceneTable`. That mapping is about entering fishing scenes, which this class does not do itself. The scene-level runs belong to TournamentFlowTests on the verify branch, and that suite can own whatever scene registration it needs.

I'll delete both and keep `Fishery()` to the guest login and the wait for `levelAmountLabel`. Before deleting `Log()` I still need to check that nothing else calls it. If the login flow secretly depends on the scene table being filled, the existing "no fishery" assertion should catch it, so that assertion stays as the guard. I'll also rewrite the summary: drop record competitions and point to the tournament flow tests.